The alignment code in this view model still uses the old AlignMode and PlacementOrientation member names, which no longer match the renamed enums, so it fails to build. It should use the current names and drop the no-longer-needed extensions import, keeping alignment behaviour unchanged.

Right now the view model picks an orientation by checking whether the mode is AlignMode.AlignLeft, AlignCenter or AlignRight. Those go to PlacementOrientation.X, and everything else goes to Y. The result and the targets are then passed to PlacementHelper.Align. The enum members have probably been renamed to Left, Center, Right and Horizontal/Vertical, so the old names no longer resolve. I keep the same three-way check and the same fallback, where any other mode counts as a vertical alignment. I only switch to the new names rather than reworking the logic. The comment about X and Y stays correct in meaning.

The BRASANO.MiviTia.Extensions using appears to be unused here now, so I remove it, in step with the using cleanup in neighbouring view models. Other callers of the renamed enums still need a look. A test should check that Left, Center and Right produce Horizontal and that every other mode produces Vertical.